The `Perception` values that tag event outcomes are a mix of inconsistent names: `UNSEEN`, `Negative`, `Negative_Positive`, `Bad`, `Fail`, `Good`, `Improving`. They are hard to read and to choose between. The aim is a small, consistently named set (neutral, adverse, favourable) so that each outcome states clearly how the caravan should view it. The tests need to follow the new set.

The outcome tests in this file build an `Outcome` with nothing in it, or with a single kind of change. They pass `Perception.UNSEEN` only because the constructor needs some perception. The assertions check `HasAnyChanges()` and never look at the perception. Once `Perception` is cut down to `Neutral`, `Adverse` and `Favourable`, `UNSEEN` is gone. `Neutral` is the natural replacement here: it carries no judgement and leaves what the tests check untouched. The empty-change case should still report false and the three single-change cases should still report true.

Other tests have to move to the new names as well. Bandit ambush, armed guards and assassins' murder map to `Adverse`, the unicorn to `Favourable`, and the popularity increase to `Neutral`. Scoundrels stealing becomes `Favourable`, since they steal on the caravan's behalf. Some other names are renamed in the same pass, such as the `EventType.AssassinsMurder` member and the `Upgrade` and `TradingCaravan` parameter names, and those need matching updates. I should also check the event implementations that assign perceptions, because they probably change too.